When a candidate on the I-9 preparer/translator page first chooses Yes, fills in some preparer details such as the state, and then switches to No, the preparer's state is still sent to the server with section 1. Choosing No should leave no preparer data in the submitted section 1.

When the candidate picks No on the preparer question, the view model clears the preparer fields on Section1. That covers PreparerLastName, PreparerAddress, PreparerCityOrTown, PreparerZipCode, the selected security question (reset to Unknown) and its answer. PreparerState is missing from that reset, so a state typed earlier survives and goes out in the POST to /profile/i9verification. The fix is one more line in the same block, setting PreparerState.Value to null. That keeps it alongside the other fields rather than filtering it out at send time. I should also check the rest of the block probably covers every preparer field, and whether any other flow sets preparer data this way.

The test opens the preparer page with filled employee info for a US citizen. It taps Yes, types "NM" into PreparerStateEntry, taps No and lands on the review page. After confirming it reaches Section 2's tutorial, it checks that the POST contained the candidate ("Rivera") but not "\"NM\"".